The fog of war misbehaves in a few ways. Light areas near or past the edge of the 27×15 fog grid make the mask loop over cells outside it, and those get clamped onto the border cells. The soft edge of a light fades at the wrong rate. The mask texture and material the fog creates are never released when it is destroyed. All three should be fixed.

Right now, for each HidingArea the fog takes its rect, shifts it by 13 and 7 into grid space, and loops y from the rounded yMin to yMax and x from the rounded xMin to xMax. Indices are clamped to 0..14 and 0..26 only inside the loop body. So a rect that extends beyond the grid still iterates every out-of-range row and column, and each of them collapses onto the edge row or column. Border cells get darkened or lightened several times over with distances measured from the clamped coordinate, and a large radius wastes iterations. I want to clamp the loop bounds themselves, start and end, to 0..15 for y and 0..27 for x, so the loop never leaves the grid. The existing yQ and xQ clamps stay as a harmless guard.

The falloff is also wrong. Alpha is the distance beyond radius*LightBorder divided by radius*LightBorder, which is the inner radius. It should be divided by radius*(1−LightBorder), the width of the border band, so alpha runs from 0 at the inner edge to 1 at CurrentRadius. A LightBorder of 1 would divide by zero, but in that case the branch can't be reached, because distance has to be below the radius. Finally, the MaskTexture and _material are created at runtime, so I'll destroy both in OnDestroy to avoid leaking them across scene reloads. A test should check that alpha is 0 at the inner edge, close to 1 at the radius, and that an area centred off-grid leaves the border cells untouched.